Line intersection results for meshes and ellipses ignore the entity's own transformation. When a mesh or ellipse carries a transformation, the returned points are in its local space rather than the space of the line being tested, so hits appear in the wrong place. Intersections should come back correctly positioned.

In the line-intersection routine, the mesh case gathers candidate points into the shared points list, and the ellipse case tests its minor point with GeometryHelper.LineContains against the line and tolerance and appends it. Neither case looks at the entity's Transformation, so whatever it appends stays in the entity's local coordinates. The cause is that local geometry is never mapped into the caller's space before it is returned.

I want to transform only what each case appended, using oldPointsCount and the current count as the range, and only when Transformation is non-null, via LinearAlgebraHelper.TransformPoints. Points already in the list from earlier work must not be touched. Probably the line itself also ought to be brought into local space before testing; that still needs a look. A test should check that a transformed ellipse and a transformed mesh yield correctly positioned points, and that untransformed ones are unchanged.